The user class has a public property with a misspelled name, lstUsusarioConcatenado. The login method also names its database helper Usuario, which reads like a user object. Both make the authentication code harder to read and search. The property should be spelled correctly and the helper named for what it is.

In ClsUsuario, the [Ignore]-marked property lstUsusarioConcatenado has an extra "s" in its name. In the authentication routine, a ClsDbSupport instance named Usuario runs the query built in Sentencia through GetListDb<ClsUsuario>. The results go into that property, and the loop sets ClsDbSupport.ID_Usuario_Autenticado from each item. Calling a database helper "Usuario" inside a class that represents a user is confusing. I'll rename the property to lstUsuarioConcatenado and the local to dbSupport. I'll leave the logic, the query and the loop exactly as they are.

The property is public, so anything else in the project that reads lstUsusarioConcatenado would stop compiling. That still needs a search, though I expect no other references. Because of the [Ignore] attribute it probably isn't mapped to a column, so the rename shouldn't affect persistence. The local variable rename only matters inside the using block. A test only needs to confirm that a valid login still sets ID_Usuario_Autenticado and fills the renamed property.